The article specification PDF report builder is hard to read because of its temporary string variables. One variable, `x`, is assigned the company name and never used. A second, `y`, is reused for every line of report text: the company header, the title with the date range, the article name and catalogue number, and the quantity summaries for calculations, work orders and invoices. The single-letter names hide what these values hold. The dead variable and the meaningless names should go, so the code reads clearly. The generated PDF must look exactly the same.

The method builds a MigraDoc document. After the page number field it assembles a header string from `firma`, `fAdresa`, `fMesto`, `pib`, `tRacun` and `telefon` and stores it in `y`. Just before that it assigns `firma` to `x`, and nothing in this method's visible code reads `x` afterwards. From then on `y` is overwritten several times. It holds the title "Spesifikacija artikla" with `odDatum` and `doDatum`, then the line with the article name and catalogue number read from `MyDataReader`. Then it holds three groups of summary text built from `ukupnoKol`, `ukupnoKolFin`, `ukupnoKolNEfak` and `ukupnoKolFak`. Each value is passed once to `AddText` or `AddFormattedText` and then discarded.

Nothing is broken at runtime. The problem is readability, plus a dead local that the compiler probably warns about. A reader seeing `x` and `y` could expect coordinates or some pairing between them, and there is none.

I will delete `x` outright. I considered giving each report line its own descriptive variable, such as header, title and summary. That would mean many declarations for values used once, and it would move the declaration points around inside the `if` branches. Inlining the interpolated strings straight into the `AddFormattedText` calls is another option, but some of the lines are long and would be harder to scan. The smallest clear step is to keep one reused scratch variable and call it `text`, since that is all it ever holds: text about to be added to a paragraph. I declare it with the header string where `y` used to be declared and reuse it everywhere `y` was reassigned. Its type and scope stay the same.

The reassignments inside the `if` blocks for the calculation, work-order and invoice sections depend on the variable being declared in the enclosing scope before those blocks. Declaring it where `y` was keeps that true. I need to check that no local named `text` already exists anywhere in the method, or the renamed declaration will clash. That includes loop or lambda scopes further down that are not in the stretches I am editing. I also need to make sure every remaining use of `y` is renamed. Any use I miss would fail to compile, so the build itself catches that. The strings stay byte-for-byte the same, including the double spaces in "Ukupno je nabavljeno " and "Ukupno je fakturisano " and the double space after `fAdresa`. The typo "Spesifikacija" also stays. Fixing it would change the output, and that is not what this task is about.

No other file needs to change, because the variables are local to this method.

For testing there is probably no automated coverage of PDF generation. The practical check is to produce the report for one article and one date range before and after the change and compare them. The header line, the centred bold title with its line break, the article name and catalogue line, and all the summary lines should match, and each section should still show its "else" output when it has no data. If a test harness exists, asserting on the paragraph texts in the MigraDoc `Document` before rendering would pin the exact strings.